Several local variables and catch variables in the downloader task class have names that mislead the reader. A caught exception is called `filterEx` even though no exception filter is involved. A `FileInfo` for a chunk file is called `chunkInfo`, which is easily confused with the entries in `ChunkInfoList`. Some temporaries exist only to be returned on the next line. I want these names cleaned up so the code reads accurately, with no change in behaviour.

In the dispose helper, the catch around closing `_mergingChunkFileStream` and `_innerMd5CheckFileStream` names its exception `filterEx`. There is no `when` filter, so I'll rename it to `ex` and update the warning that logs `HResult` and `Message`. In the size-summing loop, `chunkInfo` is actually a `FileInfo` built from the chunk directory path plus "chunk_" and the index. The loop runs over `ChunkInfoList.Count`, so that name suggests a list entry. `chunkFile` says what it is. `IsChunkDownloadDirPathExist` and `GenerateTaskId` each assign to a local and return it on the next line, so I'll inline those expressions. The task id is still the MD5 of `FilePath`, and the directory check is still `FilePath + "_Chunks"`.

This is the same cleanup being done across the codebase: `CanUseSize` to camelCase, `length3` to `existingLength`, the log-age tuple field `create` to `lastWrite` because it holds last-write time, and the `MSG_WITE_QUEUE_MAX_COUNT` typo. I'm not extracting helpers or restructuring anything, because a pure rename keeps review trivial. Every change here is local, so no callers are affected. Existing tests should pass unchanged, since the task id, chunk size totals and log output should all stay identical.